The bUnit test suites for the auction and search pages drive the UI with the synchronous event helpers: Click, Change, Input and Submit. Those calls return before async handlers such as service calls, navigation or saving a search have finished. This invites race conditions and flaky assertions, and it mixes styles, since some tests already await SubmitAsync. Every UI interaction in these tests should be awaited so that each assertion runs only after the triggered handler completes. Test methods that now await should become async Task, and assertions should stay as they are.

In this search test class, most interactions are fired synchronously. The saved-search test calls Change on "#comune", "#salvaRicerca" and "#end" and then Submit on the form. The list tests call Click on buttons and cards and Input on the filter box. In the saved-searches test, one line already awaits SubmitAsync on ".modal form" while its neighbours use plain Click and Change. That mix is a smell: the synchronous helpers dispatch the event but do not wait for the component's async handler to complete. Whether a following assertion sees the updated DOM therefore depends on whether the handler happened to finish synchronously.

The cause is that handlers in these components very likely await services, for example saving a search, exporting, or navigating. With the synchronous dispatch, only WaitForAssertion protects against that, and not every assertion is wrapped in it. Assertions such as "Assert.Equal(3, list.FindAll("ul li").Count)" right after clicking "button.btn-link", or reading Store.Ricerche after editing a saved search, rely on timing. The async variants ClickAsync, ChangeAsync, InputAsync and SubmitAsync return a task that completes when the handler does, which is exactly the ordering the tests assume.

I could instead wrap every assertion in WaitForAssertion. That hides ordering problems behind polling and timeouts and makes the tests slower. It also does nothing for side effects on the store or NavigationManager that are read directly. Awaiting the event is the more precise fix and matches the SubmitAsync already used here. So I switch every dispatch in this file to its async counterpart and leave the selectors and assertions unchanged. The existing WaitForAssertion calls stay, because some work, such as result loading or navigation to "/asteComplete", may be triggered beyond the handler's own task. Removing them would be a separate decision.

The methods in this class that I touch already await service calls or SignIn, so they are presumably async Task already. Elsewhere that is not always the case. In the auction tests, the card filter and sort test and the sign-in tests are plain void methods and must become async Task to await the new calls. Otherwise xUnit would not run them as async, or the code would not compile. The same conversion has to happen across the sibling test classes so the suite is consistent. The new user-management tests should be written in the async style from the start. Places that keep synchronous APIs, such as UploadFiles on InputFile, stay as they are.

There are edge cases to check. ChangeAsync with a bool for checkboxes like "#salvaRicerca" must behave like Change(true). Indexing into FindAll before ClickAsync still resolves the element before dispatch, which is fine. After an awaited click, the component re-renders, so each subsequent Find must re-query rather than reuse stale element references. The code already does that by calling Find again each time.

The tests should then pin down the same outcomes as before, now deterministically. The saved search yields two result cards and one stored search. The selection modal shows "Viale Monza 220". Processing navigates and keeps the two selected aste in order. Editing a saved search updates PrezzoDa to 20000 and builds the expected query URL. Sorting and text filtering in the no-process list produce the expected titles.